The message-map accessors for the interop windows (DotControlSetup, EARNewPassword, EAROpen, FieldPicker, HostedTagAlert, InteropWnd, LayoutBuilder, ServerUpload, and the option windows elsewhere) each return the result of a call with a short, meaningless name such as gqi, gvc or hdh. Nobody reading them can tell what map is being handed back or how the calls relate. The calls should read as what they are: each window's own message map. A region header around the cull string helpers is also misleading and should describe what it holds. Behaviour must not change.

Each Get…MessageMap accessor in Module1 takes a window pointer it never uses and forwards to a bare helper: gqi for DotControlSetup, gqx for EARNewPassword, grl for EAROpen, gsf for FieldPicker, gtf for HostedTagAlert, gvc for InteropWnd, gvv for LayoutBuilder and hdh for ServerUpload. The other partial file has the same pattern with gkp, gno, gnw, goe, gom and gou. The names give no hint that each helper yields one particular class's message map, and that is the whole obstacle to reading or maintaining this code.

I'll rename the helpers to Get<Window>ThisMessageMap and point every accessor at the new name. I'm keeping the accessors' signatures, including the unused window parameter, because callers and the message-map wiring probably depend on that shape. I'm choosing a rename over inlining the helper bodies into the accessors because the helpers may have other callers, which I still need to check. I'm also leaving the runtime-class helpers alone in this pass (guz, ipf). guz is shared by several windows, so naming it after one class would mislead, and I don't want to widen the change.

The helper definitions live elsewhere in the partial class, so each declaration has to be renamed there too, along with any other references. A project-wide search for every old short name should turn up all of them. If one is missed the build breaks, so the compiler catches that gap. The region header "? LayoutObjectsIterator (?)" sits over gxa, which works on cull.string_ and cull.string_2. I'll retitle it "cull strings" so the label matches what the region holds.

Behaviour stays the same, so the useful checks are these: each accessor still returns the same AFX_MSGMAP pointer as before, and message dispatch for one window, say FieldPicker or EAROpen, still works. A small test comparing each accessor's result against the renamed helper pins the one-to-one mapping, which matters because two similar names could easily be swapped.